After moving to Simple Injector 3, the application no longer starts. Container verification now fails on services that take repositories as concrete classes next to per-web-request registrations. Simple Injector 2 accepted this setup. The site needs to start again and keep catching missing dependencies at startup.

The container registers IDatabaseFactory and IUnitOfWork per web request. Several services take their repositories as concrete classes, and the container builds those as transient. Version 2 let that mix pass. Version 3 treats a transient dependency inside a per-request consumer as a lifestyle mismatch: it throws at resolve, and the plain container.Verify() also reports it as a diagnostic. So startup fails before any request is served.

The thorough fix is to register every concrete repository explicitly with a matching lifestyle. That touches hundreds of registrations, and it needs checking that the current sharing behaviour stays the same. For now I'll set Options.SuppressLifestyleMismatchVerification and call Verify with VerificationOption.VerifyOnly. Verify still builds every registration once, so a missing dependency or a constructor that throws still fails at startup. The container still locks after Verify. I'll reword the comment above Verify, because lifestyle mismatches are no longer caught there. A test should resolve a service that has a concrete repository inside a web request scope without an exception, and Verify should still fail when a registration's dependency is missing.